The Hosts screen looks right but most of it does nothing. The filter box stays empty, "+ New host", "New group…", "All groups", "All tags" and "CLEAR" have no effect, and the move-to-vault, send-to-vault, filing and drawer panels never open or confirm. The empty-board message also shows when the board has hosts and hides when it is empty. The screen should bind to what the view model actually exposes, show the empty message only for an empty board, and build itself so that its code-behind can reach the board, filter box, scroller and band. Section cards should render inside each section.

The layout builder binds almost everything by string path against the screen's DataContext, and many of those paths name members the view model does not have. Examples are Filter, ClearGroupFilter, ClearTagFilter, NewGroup, NewHost, ClearSelection, GroupVaultMoveOpen, GroupVaultTarget, MoveGroupToVault, SelectionVaultOpen, FilingOpen, MovingToGroup, FileUnderGroup and DrawerOpen. Avalonia's reflection bindings fail quietly on a missing path, so the screen paints but commands come back null and the visibility flags stay at their defaults. The names I expect on the view model follow the generated-command pattern: NewHostCommand, ResetGroupFilterCommand, ConfirmMoveGroupCommand, CancelRegroupChosenHostsCommand, and state such as IsMovingGroup, IsSendingChosenHostsToAVault, IsRegroupingChosenHosts, IsDrawerOpen, SelectedMoveGroupVault, SelectedChosenHostVault, SelectedChosenHostGroup and HostFilter. The new checkmark rows already bind ToggleGroupFilterCommand and ToggleTagFilterCommand the same way, so that vocabulary is the one in use.

I could add alias properties on the view model under the old names instead. That would leave two names for every action and would hide the mismatch rather than fix it. I would rather rename the bindings in the view so it follows the view model. While I'm in there I'll update the comments that cite the old names, so the filter box, vault ComboBox and filing panel notes describe what actually happens.

The empty-state TextBlock binds IsVisible to "!BoardIsEmpty". That shows the "nothing here" text exactly when the board has content. It should bind to BoardIsEmpty directly. The MOVE, send and FILE buttons keep their "!IsBusy" enablement, and the CANCEL buttons stay unguarded. That part is correct and stays as it is.

The section list currently uses a FuncDataTemplate<HostSectionViewModel> to build a HostSection from the Shell.Controls namespace. HostSection now lives in this views namespace. Its own constructor sets a VirtualizingWrapPanel for its cards and builds each card through a static tile builder on this screen. So the Shell.Controls using goes away, and the screen needs a static entry that returns a host tile. That entry calls through XamlClosure_5.Build_12, whose naming is unclear but which is where the tile is built. I'll loosen the section template to FuncDataTemplate<object>. VisibleSections should only ever hold sections, so a typed match adds nothing, and a failed match would leave a section blank. The using for Avalonia.Input is probably there for the code-behind's key handling.

The screen also needs to construct itself. PopulateLayout registers names into a NameScope and completes it. I'll add an initializer that runs it with a fresh ServiceContainer, reads that scope, and fills private fields for Board, HostFilter, Scroll and Band. This follows how SettingsVaultsPage now builds itself and looks up MembersBackdrop. The lookups use the null-forgiving operator. If a name is ever dropped from the layout, the failure will not show at startup but later, as a null error wherever the code-behind uses the field. The HostFilter name matters most here: the filter text binds one way, so keystroke-driven updates have to reach the box through that registered name.

A headless test should build the screen over a real view model and check several things. There should be no binding errors. Each command-bound button should get a non-null Command. The empty message should be visible exactly when BoardIsEmpty is true. The filter box should show the view model's HostFilter value. All four named parts should resolve to the expected control types. Setting a section into VisibleSections should produce a HostSection whose cards render tiles.